Several methods in the dominance data model build their result lists by adding new reward objects with an explicit `as` cast to the interface type. These casts cannot change anything and only make the code noisier. Please remove the redundant interface casts from these list-building spots so the code reads cleanly, with the returned reward lists unchanged.

In the methods that assemble ranking and daily reward lists, each `DominanceRankingReward` or `DominanceDailyReward` is wrapped with `as IDominanceRankingReward`, `as IDominanceDailyReward` or `as DataModel.IDominanceDailyReward` before being added. The lists appear to be typed on those interfaces, and the concrete classes probably implement them. If so, the conversion to the interface is implicit, and the `as` is pure noise. It also suggests a null could appear, which cannot happen for a fresh object of a type that implements the interface. I still need to check that each class really implements the interface its list expects. Otherwise the casts were quietly yielding null and removing them becomes a compile error, which is actually a better outcome.

I am not switching to explicit parenthesised casts, since those would be just as redundant. I leave the loop logic alone: the rank end computation with `n`, the `dailyId` filter, and the repository calls. Any other files that carry the same pattern can be tidied the same way. Existing tests over these reward lists should keep passing. A test worth having checks that every returned element is non-null and holds the master data it was built from.